When a work order is saved to OPGHVD_TMP, the id used to link it to a project comes from the table's latest identity. It does not come from this particular insert. Concurrent saves can therefore link the wrong order, and a failed insert can still trigger a link. The project link should use only this insert's own id, and only when the save succeeded.

Today the code calls DbFunctionsAll.DoInsertUpdateCancel("save", ...) and stores its return value in succeded, but never checks it. It then creates a separate DB_ToolBox, calls GetIdentityFromTable("OPGHVD_TMP"), parses that into workOrderId, and calls add_upd_project with it when the id is positive and mobil_app_data_02 is set. That identity is the table's latest value, probably taken over a different connection, so it can belong to another session's row. When our insert fails, it still returns some earlier id, and the project gets linked anyway.

The save is called with an identity key ("id" with the flag set). In that mode it returns this insert's own new id, or 0 on failure. So I assign workOrderId straight from succeded and drop the toolbox lookup altogether. I prefer this to re-reading the identity from the saved row in ds, because the id already comes back from the save. The existing workOrderId > 0 check then also covers failure. It is still worth a look to confirm the return contract holds for every path in DoInsertUpdateCancel. A test should cover two cases. A failed save must not call add_upd_project. A successful save must link the id of its own row even when another row was inserted in between.